In the Chopper class, two places duplicate the same three-step teardown of an interrupted cutscene: removing the chopper's time modifier, stopping the camera blend coroutine, and undoing the blend on the traveller's CamSwitcher. One is the reset path that fires bossLeft, the other is the call-forwards signal handler. Keeping two copies risks them drifting apart, so the teardown should live in one place with unchanged behaviour.

Right now the method that resets the chopper and invokes GameEvents.instance.bossLeft, and HandleCallChopperForwards, each call StopAllCoroutines and then repeat the same lines. They call TimeManager.RemoveTimeModifier(this), then StopCoroutine("BlendToObjectImpl") on the traveller's CamSwitcher, then UndoBlend on it. Each fetches the component with traveller.GetComponent<CamSwitcher>() twice. If one path later gains another cleanup step, for example a new cutscene effect, the other could easily be missed, and a stale slow-down or camera blend would linger.

I'll add a small private helper, UndoCutscene, that fetches CamSwitcher once and runs the three steps in the same order. The explanatory comment becomes its summary doc. Both call sites keep calling StopAllCoroutines first and then call the helper, so ordering is kept. In the reset path, bossLeft is still invoked afterwards. Behaviour should be identical. The only thing to confirm is that traveller has a CamSwitcher in both contexts, which was already required before. The string-based StopCoroutine still depends on the coroutine having been started by name on that component, and that is worth a look but is not changed here. A test should check that after either path the time modifier is gone and the blend is undone.